The line group class in torvaRel no longer builds against the libraries it now references. Several of its imports point at garvotor widget, template, view, model, civil and geometric-shape namespaces that it should not depend on. It also uses undo action names and a display-list call signature that no longer match the current API. The class should compile cleanly with only the dependencies it actually needs, while keeping its icon name, undo descriptions, layer-root lookup and group drawing behaviour unchanged.

Right now the class pulls in several garvotor namespaces, `valtenia.GeometricShapes` and a static import of `civilFunctionConstants`. As far as I can tell, it needs them for only two lookups: `IF_lineGroup.IconName` for the icon, and `projectStructureClasses.CommonDataLayerRoot` for `GetNodeByTypeName` in `GetLayerRootNode`. Both are names of things. I can write them as the literals "lineGroup" and "CommonDataLayerRoot" and drop the imports. That is simpler than keeping assemblies referenced for two constants. The catch is that the literals must match what those constants held. I'm fairly sure they do, but I'll check before relying on it, because a wrong layer-root name makes the lookup fail quietly at runtime rather than at compile time.

The undo description switch uses `UndoAction.insert`, `delete` and `alter`, and the enum now calls these `created`, `removed` and `edited`. I map them one to one, so the German descriptions stay attached to the same actions and the default case still returns an empty string. The group draw method calls `GL.AddBorderFillModes(true)`, and the display list now needs a second argument. I'll pass `true` for it. What that second flag controls needs a look, so the border and fill modes stay what they were. The group still sets them once before the loop over `LineList`.

Neighbouring files change the same way: enum members are renamed and calls gain extra arguments. Those should be built together with this one. A test should check three things: the icon name returned for a plain group, the description string for each undo action, and that `GetLayerRootNode` still finds the common data layer root in a loaded project.